Two small spots in the version-checking library carry needless noise. One is a one-use local variable that holds the deserialized version before it is stored in the response. The other is a redundant cast in the download-percentage calculation. Tidy both up without changing behavior.

When the HTTP response is successful, the code deserializes `retorno.message` into a `Version`, keeps it in `versionObtenido`, and then assigns that to `retorno.data`. The local serves no purpose, so I assign the result of `JsonConvert.DeserializeObject<Version>` straight to `retorno.data`. In the progress reporting, `receivedBytes` is cast to double and `contentLength` is also cast. Casting one operand is already enough to force floating-point division, so the first cast adds nothing. I keep the cast on `contentLength` so integer division can't creep back in. Dropping it as well would truncate the percentage to 0 for most of the download.

Behavior stays identical. The percentage, the comparison with `progresoActual`, and the deserialization result are all unchanged. A test should confirm that a successful response still fills `retorno.data` with the parsed version. It should also confirm that progress reports intermediate percentages, not only 0 and 100.